Several identifiers in this game page carry typos or unclear names. The arcade-mode image field is spelled m_ardade, and the call to the Partida scoring helper for a perfect streak combined with speed uses "Prefect". Related names elsewhere have the same kind of problem. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, the field m_ardade holds the image loaded from "m_arcade_128.png". It is declared with m_infinito and m_cartas, created in the constructor, and assigned to img as the default before the mode checks. The name is plainly a typo for arcade. That makes searching for arcade-related code miss it. I am renaming it to m_arcade at its declaration, its construction, its Source assignment and where it is copied into img. The file's asset string was already correct, so it stays as is.

The popup points tally calls Partida.incrementoPuntosPrefectRapidez when rachaPerfect * rapidez > 0. I am correcting that call to incrementoPuntosPerfectRapidez. This only compiles if the method itself is renamed where it is defined, so that definition, and any other caller, still needs a look. The same cleanup covers the other typos: GetAllRecordss, Inicializalizaniones, playerSellection, Aviso53 and getTotMsVisIncialesPorNivel. Every reference to these has to move at the same time. I am keeping the public field's new name consistent, because other code may read it. There is no logic change, so a build is the main check. A quick run should confirm that the arcade image still shows by default and that the perfect-plus-speed bonus still adds to puntosTotalPopUP.